Rock support classification treats dead rocks as if they still hold things up. When a rock is removed, a dead neighbour can still pass support from the ground on to the live rocks, so falls and hangs come out wrong. Dead rocks should give no support, as in the game.

Right now `RockSupportModel.Classify` clears `hangs` once and then loops over the live rocks. For each one it calls `Run(outside, own, i, scratch)` to find what is still supported with rock `i` removed. Rocks that end up unsupported count as falling. The comment there even says dead pieces are not excluded. So a dead rock touching the outside still carries support through to its neighbours. In a chain where rock 0 is dead but on the ground, rock 1 looks grounded through 0 when it should only hang from 2.

I'll give `Run` a mask of rocks to treat as absent: the negation of `alive`, built once per call. I'll pass it in `Classify` and in the similar loop in the other fixes file. The caller that runs the whole-model pass gets the same negated `_alive`. A test on the four-rock chain should give falls of 0, 0, 1, 2.